Where this code registers the hard-key handler (`__main_hk`), the desktop control-events wrapper (`__main_desktop`) and the speech object (`__io_spl`), it does so inconsistently. Some places cast the `htControls` entry to its concrete type before using it as a key in `htShemotAzamim` or passing it to `AddEventsForUnknownControls`. Other places, such as the first `__main_desktop` registration, use the entry as it is. The casts add nothing and make the blocks look different when they do the same job. All these registrations should follow one uniform pattern, and runtime behaviour should not change.

Each registration block follows the same steps. If an old entry exists, it is removed from `CEnhancedObject.htShemotAzamim`. A new object is built and stored in `htControls` under a string key. That object is then used as a key in `htShemotAzamim` with its name as the value, and it is passed with the same name to `CEnhancedObject.AddEventsForUnknownControls`. The only difference between blocks is whether the `htControls` lookup is cast to `System.HardKeys`, `ControlEvents.ControlEvents` or `SpeechLibDesktop.SpeechLibDesktop` before those last two calls. The first `__main_desktop` registration, near the top, already uses the uncast lookup for both calls, so the uncast form is known to work here.

The casts do not change the result. The entry was assigned in the line just before, so its runtime type is exactly the type being cast to. The cast cannot fail, and it only restates what the object already is. The removal call in each block already passes the uncast `htControls[...]` value. For the hashtable indexer, the key is used as an object either way, so the cast does not change which entry is written or later removed. That matters, because the removal at the top of each block has to find the same key that the registration stored.

The one point I need to check is `AddEventsForUnknownControls`. The name and the uncast call for `__main_desktop` suggest it takes a general object and discovers events itself, probably through reflection. If it instead has typed overloads, for example one for `Control`-derived types, then dropping the cast could send `HardKeys` or `SpeechLibDesktop` to a different overload and change which events get wired. I will look at its signature before changing anything. If it has a single object parameter, the change is purely cosmetic. If it has overloads, I will keep the casts where they pick a specific one.

I will simplify all four kinds of site: the initial `__main_hk` setup, the `__io_spl` creation, and the two later blocks that rebuild both `__main_hk` and `__main_desktop`. I am deliberately keeping the cast in `((SpeechLibDesktop.SpeechLibDesktop)(htControls["__io_spl"])).Voices`. That line reads a member of the object, so the cast is still needed to compile. The same applies to any other member access on these entries. The casts on the constructor arguments, such as the `System.Windows.Forms.Form` and `System.Windows.Forms.Control` results of `GetControlStringOrRef`, also stay. Those convert real arguments, not the value being registered.

There is a reasonable alternative: keep the new object in a typed local variable and use that local in all three places. It is cleaner in isolation, but it would change the shape of every block, and the neighbouring code consistently reads back through `htControls`. Matching the existing uncast form keeps these blocks identical to the one that already works. Nothing else in this file needs to change for this, and no other source files are involved.

A test should check that after each registration block runs, `htShemotAzamim` maps the new object to the expected name. It should also check that the previous instance's entry is gone, so re-running the `__main_hk` and `__main_desktop` blocks leaves exactly one entry per name. It should also confirm that events are still attached to the hard-key and speech objects, for example by checking that a key press or a voice event still reaches its handler under `__main_hk` or `__io_spl`. That last check is what would catch an overload being chosen differently.